When picking which squad moves into a free sector for attack, the squads' priorities are being ignored. Only the sector index decides the order. Squads should be ordered by priority first, with sector index used only to break ties, so that the ordering the AI is meant to follow actually holds.

In moveSquadToBestSectorForAttack, the squad list is built by filtering for squads with a sector. It then calls OrderByDescending on Priority and, after that, a plain OrderBy on sector Index. In LINQ a second OrderBy starts a fresh sort rather than refining the first. The priority ordering is thrown away, and the list comes out sorted by sector index alone. The existing comment admits this. Because the list is reversed afterwards, the farthest lanes get handled first whatever the squads' priorities are.

The fix is to chain the index sort with ThenBy, so priority stays the primary key and index only breaks ties. After the Reverse, the lowest-priority squads in the farthest lanes come first, and the comment needs to say that. I should check that what the loop after the Reverse does with that order still fits its intent. A test should place squads of different priorities in different sectors and check that priority decides the order, and that index breaks a tie only between squads of equal priority.